Our logging helper and several small classes (contact data holder, tab-strip event args, importer logger) have no-inlining markers on plain methods, constructors and trivial property accessors. A blanket warning suppression also hides compiler warnings in the logging helper. None of this has a stated purpose. It adds noise and blocks normal JIT optimisation. Clean it up without changing any behaviour.

Today every method in the logging helper carries `MethodImpl(MethodImplOptions.NoInlining)`: `LogException`, `LogError`, `LogDebug` and an empty public `LogHelper()` constructor. A `#pragma warning disable` sits above them and switches off every compiler warning for the rest of the file. The event-args classes mark trivial getters and setters the same way. I see nothing that depends on this. The attributes only stop the JIT from inlining the marked methods, constructors and accessors, and the pragma hides warnings we want to see. So I drop the attributes, the pragma and the now-unused `System.Runtime.CompilerServices` imports. I also drop the empty constructor. The class is not declared static, so the compiler still supplies a public parameterless constructor and callers are unaffected.

One edge case is log4net location info. If any appender layout prints the caller, inlining could change which frame is reported, so the layouts still need a look. Removing the pragma may also surface new warnings, which I should fix rather than re-suppress. Tests should pin down the unchanged behaviour: a null or empty message writes nothing, `LogException` still logs the stack trace through `Logger.Error`, and `LogDebug` still goes through `Logger.Debug`.